Two text-parsing paths in the TelvoTec SDK throw exceptions on input they should simply tolerate. A note line that begins with a bracketed date and ends right at the closing "]" makes the note splitter throw. A malformed date/time string makes the timestamp converter throw FormatException. Both should handle bad or edge-case input without exceptions: skip such a line, and return 0 for an unparseable timestamp.

In the note splitter, a line qualifies when "[" is at index 0, a "]" exists, and the text between them parses as a DateTime. We then call Insert(idx2 + 2, "^"). Insert accepts an index up to the string's length, so when the line ends right at "]", idx2 + 2 is one past the end and Insert throws. The existing comment already records this. The smallest fix is to add idx2 + 2 <= lSplit.Length to the condition, so those lines fall out of the branch. Whatever the branch's else path does is unchanged. A line that has exactly one character after "]" still qualifies, and "^" is appended at the end. I'll update the comment to say such lines are skipped.

In the timestamp converter, DateTime.ParseExact throws FormatException on malformed text. Switching to TryParseExact with DateTimeStyles.None and the invariant culture keeps the same parsing rules, including the Unspecified kind that ToLocalTime treats as UTC. On failure timestampMs keeps its prior value, which the updated comment will say is 0. I'd still check that it starts at 0.

Tests should cover a "[date]" line with nothing after it (no exception, not added), a line with one trailing character, and a malformed timestamp returning 0.